The project does not build: the consultation screen reads the fee settings by field names that the database helper does not provide. Test code and other callers also want to pass SQL parameters inline instead of building an array first. The goal is a clean build with simpler query calls.

Right now GetFeeSettings returns a tuple named feeAmount and collectionPoint. The consultation form reads feeSetting.Mode and feeSetting.Amount, and neither name exists, so the build fails there. I could rename the fields at the call site, but Amount and FeeMode say more than the current names. So I rename the tuple to (Amount, FeeMode) and have the form read FeeMode. Tuple element names exist only at compile time, so the values and their order stay the same. Any other callers of GetFeeSettings that use the old names still need to be checked.

For ExecuteQuery and ExecuteNonQuery, I change the optional array to a params array and keep it nullable. Existing callers that pass an array or an explicit null still compile. A call with no parameters now passes an empty array instead of null, so I should confirm that the bodies cope with an empty array as well as null. A test should insert a user with several inline parameters and then read it back.